The integration tests each wire up storage-backed services on their own. They new up the account store, then the account, item and sync services, each with a fresh key protector. This setup is repeated across the bridge, LAN sync and transfer tests, and it can drift from how the app actually builds these services. I want one shared way for tests to get services built the same way the app builds them. Each suite should then read as what it checks, not as plumbing. The bridge test's no-app case should also confirm that the vault is reported as locked.

Right now the browser bridge end-to-end test holds a LocalAccountStore field. It builds VaultItemService and LoginUsageService directly on it, and in StartAppAsync it builds a fresh LocalAccountService with a new VaultKeyProtector just to register Ana. LanSyncTests repeats the same pattern for accounts, items and DeviceSyncService. The transfer fixture's Vault class keeps its own Store plus Accounts, Items and Categories properties. Every copy is a hand-written guess at the app's composition, and they can drift from each other.

I'm replacing them with a single shared StorageServices type that takes a directory and exposes Store, Accounts, Items and Sync, built the way AppServices builds them. Another option would be to make AppServices itself usable in tests. But that probably pulls in UI or platform pieces these tests don't need, so a small storage-only holder seems the better fit. The transfer fixture's Vault can inherit from it and keep only its Session. In the bridge test I keep an _accounts field taken from the holder, and StartAppAsync registers through it, so account and item services share one store. LoginUsageService still isn't on the holder, so I build it on services.Store with its own VaultKeyProtector, the same as before.

Once this is in, the Pritabex.Storage.Accounts import can go from the bridge test and from the LAN sync test. Storage concerns then sit in one place. The licensing tests are also being moved toward fixture-based setup, and the application tests are being trimmed. Anything else that still builds these services by hand needs a look.

On coverage, the native host test where no app serves the pipe already checks that the reply id is "p1" and that the exit code is 0. I also want it to assert that the reply's data.vault_unlocked is false, because the host answering on its own has to report the vault as locked rather than leave it ambiguous. Using a per-test pipe name and key path keeps this independent of any other run.